The master login's default password is written inline in the client-creation code, and the SMS API key and SMS password defaults return fixed literal values. The master password should be set in one obvious shared place, and the SMS key and password should no longer default to fixed values.

When no master client exists, the client-creation routine calls LoginUtilities.CreateLogin(ClientId, CS.TALREVIA, ...) with a literal password placed in the middle of that code. It is hard to find and can only be changed by editing that routine. The shared settings class already holds static values such as the SMS gateway URLs. I will add a public static MasterLoginPassword there, with a summary comment, and pass it to CreateLogin. The initial value stays the same, so new master logins are created exactly as before. The password simply now lives with the other settings.

In the name-value defaults switch, I will make eNameValue.SMSAPIKey and eNameValue.SMSPassword return string.Empty. SMSUsername stays "sms-user" and ReportFontSize stays "14". Code that reads these defaults to send SMS will now get an empty key or password when nothing is configured. I still need to check how the SMS sending code handles that. A test should check that client creation passes MasterLoginPassword to CreateLogin, that the SMS key and password defaults are empty, and that the other defaults do not change.